The project load check in this view compares against a success code named E_RESULT_SUCCEEDED. Other files use their own names for the same thing: E_RESULT_OK, E_SUCCESS, RESULT_SUCCESS and ENUM_RESULT.SUCCESS. Every success check should use the one name ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS, so the comparisons are consistent and resolve to the same code.

In this view, the method that loads project data calls mController.LoadProjectData(mProjectName). If the result is not E_RESULT_SUCCEEDED, it returns early. The finally block then checks the same condition again, closes the progress dialog and aborts the form. Both checks have to use the same code. If only one of them changed, the finally block and the early return could disagree about what counts as success, and a form might close or stay open wrongly.

Across the codebase, success is written under several names: E_RESULT_SUCCEEDED, E_RESULT_OK, E_SUCCESS, RESULT_SUCCESS, ENUM_RESULT.SUCCESS, and even E_DIALOG_RESULT.OK in one controller. I want all of them to converge on ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS. I will change both comparisons here and leave the control flow as it is.

Whether the old member names still exist on the enum needs a look. If they are removed, every remaining reference elsewhere has to move as well.

A test should check two cases. A successful LoadProjectData must keep the form open without aborting it. Any non-success code must close the form with Abort, and the save prompt must be skipped.